When a figure is drawn with per-segment colouring, the vertex annotations (tick marks, station and elevation labels) come out in whatever colour the previous segment left behind instead of the figure's own colour. The labels look like part of the neighbouring segment and their colour shifts from vertex to vertex. Vertex annotations should always appear in the figure's entity colour.

In the vertex loop of the regen overrule, each vertex may get a tick line, a station label and an elevation label, drawn through wd.Geometry.WorldLine and DrawText. These use whatever TrueColor is current on wd.SubEntityTraits. When UseCol is set, the code probably changes that trait to colour the segments. Nothing restores it before the labels are drawn, so each vertex's annotations take the last segment colour that was set. That is the leak I am fixing.

I will capture wd.SubEntityTraits.TrueColor once, before the loop, while it still holds the entity's own colour. Then, inside the VtxLbl branch and only when UseCol is true, I reassign it before drawing the tick and the text. Saving and restoring around each segment-colour change would also work, but it means touching every place the colour is set. Resetting just before the labels keeps the fix in one spot and leaves segment drawing as it is. When UseCol is false the trait is presumably never changed, so I skip the assignment. I should check that whatever runs after the loop does not rely on the trait still holding a segment colour. A test should draw a figure with segment colours that differ from the entity colour and confirm that every tick and label, including the last vertex of an open figure, uses the entity colour.